The ESpace model does not compile. Its nested helpers, chiefly `Upgrader` and `ESpaceScopeEntry`, are declared in several source files of the partial `ESpace` class, and the compiler rejects them as duplicate type definitions. We need the project to build again without changing any upgrade or scope behaviour.

`ESpace` is already a partial class spread over many files. Several of those files each declare their own nested `private static class Upgrader`. This one holds `UndoOldNotifyWidgetUpgrade`, and others hold the style-guide, REST and 8.x/11.x upgrade code. `ESpaceScopeEntry` is also declared in two places. C# treats these as separate definitions of the same nested type unless every part is marked partial, so the build fails. Merging everything into one file would create a huge file. Renaming the classes would break private calls across what is meant to be a single `Upgrader`. So I will mark each declaration partial, including nested ones such as `ESpaceUpgrader8x` and `ESpaceUpgrader11x`.

Every part has to agree on modifiers and base type. One `Upgrader` part omits `private`, which is the default for nested types anyway. Both `ESpaceScopeEntry` parts name `AbstractObjectScopeEntry` as their base. Once merged, members can collide. Both `ESpaceScopeEntry` parts appear to declare an `Owner` property, and that still needs a look. The real test is a clean compile, with existing upgrade tests still passing unchanged.